Many window-style menus inherit from CommonMenu and each carries its own copy of the same Hide override. That override calls the base, deactivates the game object and raises the hide-finished event. The duplication is error-prone and easy to drift. These menus should share one common hiding behaviour instead.

Today UpgradeableMenu<T> and a set of simple menus derive from CommonMenu. That set includes TimeBoxesMenu, PrivacyAcceptMenu, RankGainedMenu, NewUpdateMenu, SetCompletedMenu, PVPAvailableMenu, WeeklyEventWelcomeScreen and TeamMenu. Each one overrides Hide with the same three steps: base.Hide(), gameObject.SetActive(false), RaiseHideFinished(). The pattern is copied rather than owned by a type. A new window menu could forget RaiseHideFinished, and whoever waits for the hide to finish would then hang. I'll move that behaviour into a WindowMenu base, re-parent these classes onto it and delete the per-class overrides.

I'm not putting it into CommonMenu itself, because other CommonMenu subclasses probably hide with animations and raise the event later. Those still need a look before anything changes there. WindowMenu must keep the exact order: deactivate first, then raise. Overrides of Awake and Show stay as they are and still call their bases. A test should check that hiding any of these menus deactivates the object and raises hide-finished exactly once.